The public property IsInteractiveCommandRunning is backed by a field named for the insert-link command only. That name is misleading now that the flag stands for any interactive command. Rename the backing state to match the property so future readers aren't misled, with no change in behavior.

The view model in Autodesk.Mechatronics.CommonCtrls exposes IsInteractiveCommandRunning. Its getter and setter read and write a private bool called _isInsertLinkRunning, and the setter goes through SetProperty. The property name is already general. The field name still points at one specific command, so anyone reading the code would think the flag only covers insert-link. The fix is to rename the field to _isInteractiveCommandRunning and update the getter and setter.

I'm keeping the public property name as it is, because bindings and callers in other files probably depend on it. SetProperty notifies using the property name, not the field, so change notifications should stay the same. The change is only a rename. I still need to check for other uses of _isInsertLinkRunning in this class, and in any reflection or serialization code that might refer to the field by name. No new test is needed. The existing tests that toggle IsInteractiveCommandRunning should still pass.